When the native SDK reports a binder list change, managed subscribers to callBackOnBinderListChange need every binder passed on with its error code. Each binder should carry its user name, nickname, gender, avatar URL, type and remark. That way applications can show and manage the people bound to the device.

The native side hands the on_binder_list_change handler a pointer to an array of _device_binder_info plus a count. Managed callers expect an IList<TX_BINDER_INFO_CS>. I need a small private helper that walks the native entries from 0 up to n_count. For each one it builds a TX_BINDER_INFO_CS, copies the fields through the setters and appends it to a list the caller supplies. The four string fields (user_name, nick_name, head_url, remark) go through Module1.StringFromAscIIChars, matching how the nickname and avatar URL are already converted, so non-ASCII bytes become '?'. That function returns null for a null pointer, so missing strings stay null. gender and type are copied directly. A count of zero simply yields an empty list.

The handler itself probably still needs wiring to allocate the list, call this helper and raise the event with the error code; I should check that. A test should invoke on_binder_list_change with two stack-allocated native entries. It should then assert that the error code, the count, and every field of both binders arrive in order.